A waypoint set keeps using the navigation graph it had when it first woke up. Removing a waypoint or a connection later has no effect on pathfinding, so paths still run through links that no longer exist. Paths should always match the set's current waypoints and connections, however late they were changed. Separately, a henchman that cannot get a path to the hero should still take a free fighting position next to the hero and be reported as having reached it, not hang around unplaced.

Today ComputePath hands _graph straight to pathFinder.StartPath. Its summary says it relies on Awake having built both the graph and the path finder. RemoveWaypoint and RemoveConnection edit the waypoints and waypointConnections lists, but they leave _graph alone. So once Awake has run, any later removal is invisible to pathfinding and the graph goes stale.

I could rebuild the graph eagerly inside every mutator. That does repeated work when several edits come in a row. Instead I drop the cached graph by setting _graph to null whenever the set changes. ComputePath then calls GenerateWaypointSetGraph if _graph is null before it starts the search. Awake still builds the path finder, and the summary has to say that a dropped graph is rebuilt on demand. In RemoveConnection the reset belongs inside the Contains branch, so removing a connection that does not exist keeps the cached graph. In RemoveWaypoint the reset goes before the waypoint is detached and removed. I still need to check whether AddWaypoint and any add-connection path also drop the graph. The new test adds waypoints after the component exists, so those paths probably need the same treatment if they don't have it already.

One test builds three waypoints along x at 0, 2 and 4. It expects a path from the origin to (4,0,0) with a WaypointCount of 3, then removes connection (1,2) and expects no path. A second test spawns a henchman 8 units out and checks three things: it lands in OccupiedFightingPositions[0], IsEnemyReachedFightingPosition[0] becomes true, and it ends 1.2 to 1.8 units from the hero. The enemy-side fallback behind that probably needs its own look.